The main window code has accumulated small redundancies that add noise without changing behaviour. These include a self-referencing namespace import and needless casts when choosing which button Enter triggers. Tidy this code so it reads cleanly, and keep the Enter-key behaviour on each page exactly as it is now.

This file sits inside namespace BravaRo, yet it still imports BravaRo, which does nothing. UpdateAcceptButton sets AcceptButton to connect when api.ValidSession() is true on page 0, to login otherwise, and to null on other pages. Both branches cast to IButtonControl. Another spot doing the same selection casts only one branch, which suggests connect and login probably share a type such as Button. In that case the conditional has a natural type that converts to IButtonControl on assignment, and the null arm still fits. I should confirm their declared types before dropping the casts.

This is part of a wider sweep of the same kind in the related files. That sweep also removes a pointless temporary around the fetched update result, a stray double semicolon, and explicit new Action wrappers around delegates passed to Perform. No behaviour should shift. A check should confirm that Enter still connects with a valid session on page 0, logs in without one, and does nothing on other pages.